The criticality solver misreports problems with the starting value. When the start value itself fails to calculate or lands above the FAD line, the search does not stop at once and no initial-point error appears. When the first real step fails instead, the start value gets blamed. Users need these "Initial point" errors, and the early stop, to follow only the first evaluation, which is the unchanged start value.

In the search loop, the start value is probably evaluated at index 0. Every "is this the first point?" check in `CriticalitySolver`, though, tests `i == 1`, and the comments claim the start value is re-evaluated on the second pass. I need to confirm in the loop header and step logic that index 0 is the unchanged start value and that a step is taken before index 1. If so, an exception or `AboveLine` result at the start point falls through as an ordinary failure. Meanwhile a failure at the first stepped point wrongly triggers "Initial point unsafe", the early break, or the "Initial point exceeds limits" message. I could reshape the loop so the start really is evaluated twice to match the comments. That would add an evaluation and change the iteration count, so I'd rather align the index checks and fix the comments.

All four checks must move together. These are the break after an exception, the `AboveLine` break that adds "Initial point unsafe", the post-loop `exception && i == 1` message, and the final `FractureResults[0]` check. If any one stays at 1, the messages disagree with where the loop stopped. Tests should pin down three cases. A start point above the line stops after one evaluation with "Initial point unsafe". A start point that throws yields the limits message. A safe start whose first step fails reports no initial-point error and keeps `x0` as the start value.